The time span entry box misreads what users type or see. In a comma culture such as German, typing "1.5" is not read as one and a half units. When a box rounds to seconds, tabbing out without editing can lose the seconds. With milliseconds shown, a value of a day or more is not read back. A shown value should always re-enter as the same value, in every culture.

The test for the box only runs in the default culture, so it never catches this. In the control, plain numbers go through double.Parse in the current culture, which reads "1.5" as 15 under de-DE. Three-part text parses seconds with int.Parse, so a shown ".000" millisecond tail breaks the round trip. FormatValue adds seconds only when _ShowSeconds is set, even if the rounding unit is Second or Millisecond, so re-reading the shown text drops them. I could require callers to switch on ShowSeconds, but the rounding unit already says the value keeps seconds. So I derive seconds and milliseconds display from it, and parse numbers with the invariant culture, since '.' is what users type.

For the test I switch the thread culture to de-DE before entering "1.5" and expect 90 minutes. Then I set RoundingUnit Second with RoundingSize 1, enter "1:02:03", re-enter Shown(box) and expect it unchanged. Last, with ShowMilliseconds on, 26:00:01 has to survive the same round trip.